The replacement panel view has three problems. When a panel's text overflows, the scroll bar appears and the text wraps more narrowly beside it, but the scroll range still assumes the full width, so the last wrapped lines can't be scrolled into view. A panel fed exactly 20 items shows a "…" as if more were hidden. And attributes that have been replaced, or whose panel has been removed from the document, keep reacting to the canvas mouse wheel. Scrolling should reach the true end of the text, the ellipsis should appear only when items are actually cut, and stale panels should stop handling the wheel.

The wheel handler only checks that the sender is a GH_Canvas and that Ctrl is not held. It never checks whether these attributes still belong to a live panel. If the owner's Attributes have been swapped for a new instance, or the panel has left the document, the old object stays subscribed and keeps handling wheel events for something that no longer exists. At the top of the handler I will check two things: that Owner.Attributes is still this instance, and that Owner.OnPingDocument() is not null. If either check fails, I call EnsureWheelSubscription(null) so the handler detaches itself on its first stray event, then return. I still need to look at whether EnsureWheelSubscription(null) fully unhooks the handler.

The scrolling bug comes from a width mismatch. The layout code calls MeasureBodyContent at bodyW and derives maxScroll from that height. Painting narrows the text by ScrollBarWidth plus 2 whenever the bar shows. A long line can therefore wrap once more than the measurement allowed for, and that line can't be scrolled to. In layout, if the first measure overflows bodyH, I measure again at the narrowed width and keep that height. Narrowing the width can only make the text taller, so the overflow still holds after the second measure. In paint, when the bar is shown, I recompute _contentHeight and maxScroll with g.MeasureString at textWidth, using PanelBodyFont. The existing comment says layout and drawing agree only if both use the same font and width. So I need to confirm that MeasureBodyContent uses PanelBodyFont. Paint also casts the width to int while layout passes a float, which could produce a sub-pixel difference. The _scrollY clamp runs before this recompute, but maxScroll can only grow, so that order is fine.

The "…" bug is an ordering problem. The cap is checked after the 20th item is appended, so exactly 20 items still get the ellipsis. If I move the check to the top of the loop, "…" appears only when a 21st non-null item actually exists.

Tests should cover three cases. First, a panel whose text wraps near the edge must scroll far enough to show its last line. Second, exactly 20 items must show no ellipsis, while 21 items must show one. Third, a wheel event over replaced or deleted panel attributes must leave both scroll state and canvas behaviour unchanged.